When the game data request fails while changing from the tournament screen to the baseball scene, the transition still goes ahead with missing data and breaks. It should instead return the user to the result screen, with its bars and the previously open panel restored.

CoChangeBaseballScene waits on GetViewGameData for TournamentSceneWorker.currentGameId and then reads viewGameData.stadiumLevel and the other fields straight into a GetBaseballSceneInfo.Response. In the request callback, the failure branch is empty, so viewGameData keeps whatever it held before. That may be null, which would throw, or it may be data from an earlier game, which would silently load the wrong scene. I'm making the failure branch set viewGameData to null so that a failed fetch is something the caller can detect and never reuse.

After the yield, the coroutine checks for null. If it is null, I turn resultObjects.RightBar and TopBar back on, reopen currentOpenPanel, and stop with yield break. I do this rather than retrying because the bars were probably hidden when the transition began, and the user needs a working screen again. A test should make the fetch fail once after a successful one and confirm the scene does not load, while the bars and the panel come back.